The test harness can only feed a host a fixed list of commands and then read everything once it quits. That means a test cannot have a second player act in the middle of one host's session. For example, it cannot let another phone post a World Cup score while the first pilot is still flying and then check that the first pilot's panel picks the new score up. Tests need a way to pause a running host after some commands, run another session, and then carry on in the same process.

Right now Run starts Host.dll with the save folder, writes every command to stdin, and then sends "quit" and closes the input. It reads stdout with ReadToEndAsync and returns that with stderr once the process exits. Nothing can happen between commands. I can't simply call something after writing the first batch, because stdin writes don't tell me the host has finished handling them. The next session might then start before this host has flown its run.

I'll add an optional `between` action and a `rest` array to Run, and expose them through a new PlayIn overload. To know the first batch is done, I write "help" after it and wait for its answer. The answer is a line starting with "commands: ", and it comes back only after the earlier commands are processed, since the host handles stdin in order. That means giving up ReadToEndAsync and reading lines through OutputDataReceived with BeginOutputReadLine. Each line goes into a StringBuilder under a lock, and a ManualResetEventSlim is set on the help line. If the answer doesn't come within 120000 ms, I throw a TimeoutException rather than hang. After that, `between` runs, then `rest` is written, then "quit" as before.

One catch with async output is that WaitForExit(timeout) can return before the last OutputDataReceived events are delivered. So I call the plain WaitForExit() afterwards to flush them before building the result. The extra help text ends up in the output, which the Shows-based assertions should probably tolerate. A test should pin down the World Cup case: a keeps flying while b posts a full run in between, and a's next "show" contains b's updated score line.